The water depth raster field has a doubled suffix in its name, _waterDepthRasterRaster, which reads like a typo and makes the class awkward to scan next to its neighbours, such as _catchmentRaster. The field should be named consistently with the others, and the public WaterDepthRaster property and its behaviour must stay exactly as they are.

The field _waterDepthRasterRaster holds the WaterDepthRaster built in the constructor from the elevation raster's corner, size, cell spacing, rotation and delVal. The public WaterDepthRaster getter returns it. The name repeats "Raster", so it breaks the pattern of its sibling fields like _catchmentRaster. This is part of a wider cleanup of misspelled identifiers across the data classes, so a plain private rename fits better than a larger restructuring.

Within this file the field is used in three places: the declaration marked [NonSerialized()], the assignment in the constructor, and the property getter. All three have to change together. Because the field is private and non-serialized, renaming it should not affect any stored data or outside callers, though a project-wide search for the old name is still worth doing. No test needs new behaviour. The existing tests should still show that WaterDepthRaster returns the same instance that the constructor built.